The pre-generated Entity Framework view for the pedidoProduto set queries from the VallaRelOnlineEntities container, but its key and the rest of the mapping use ZalroLix names. The view should read from the correct container, so that the pre-generated view matches the mapping and can be used.

The method builds an Entity SQL string for the pedidoProduto view. It tags each row with True AS _from0 and selects FROM VallaRelOnlineEntities.pedidoProduto. The KeyValuePair it returns is keyed by ZalroLixModelStoreContainer.pedidoProduto, so the key follows the ZalroLix naming and the FROM clause does not. That FROM clause still points at the old entity container name. The comment says the key must match the mapping exactly for the view to be used, so with a stale container name the view will probably fail validation or fail to resolve at runtime. I replace the container with ZalroLixEntities.

The string is split across Append calls at arbitrary points, and the new name is a different length, so I rewrite both fragments together. I need to check the boundary carefully: "ZalroLixEntitie" plus "s.pedidoProduto" must join with no stray characters. The other views in this file probably have the same stale container name and still need a look. A useful test loads the context with these pre-generated views and queries pedidoProduto without errors.